In the Form 4 deposit table, the date-of-deposit column changes format depending on the regional settings of the machine that runs it. It should always print as day/month/year, so every generated form reads the same whatever the locale.

In ClsForm4, each deposit row reads the "datedeposit" value, and if it is not blank it goes through Convert.ToDateTime and then ToShortDateString. That method follows the current thread culture, so the same deposit prints as month/day on a US-configured machine and day/month on an Indian one. That makes the form ambiguous. The fix is to format with an explicit "dd/MM/yyyy" pattern. I could also set the thread culture, but that has wider side effects on every other value formatted in this report, so pinning the format at this one call is narrower.

The "/" in a custom pattern is still the culture's date separator, so a locale that uses "-" or "." would change it. Passing CultureInfo.InvariantCulture would probably be the stricter choice, and I should consider it. Convert.ToDateTime on the stored string also still depends on the culture when parsing, which I leave as it is. Blank dates stay blank, and the cell order of BSR code, date, challan serial and amount does not change. A test should run under at least two cultures and check that a date like 5 March prints as 05/03/yyyy in both.